The code that loads saved values repeats one pattern everywhere: read a PlayerPrefs entry into a throwaway local, then copy it into the field. It is noisy and easy to misread. Each load should read straight into its field, with behaviour unchanged.

Today ForBuyCar reads "CarPoint" into Point_CarPoint and "AcceptPiont" into Acceptpoint, then copies each local into _CarPoint and AcceptPiont. Each GetInt call passes the field's current value as the fallback, so when nothing is saved the inspector value stays. Assigning the GetInt result straight to the field gives the same result with fewer names, and I am doing the same in UnityAdsButton, SetHeath, GameManager, RewardVideoForHeath and SoundManager. The "Money" read here, through coin_Money, is the same kind of line, but I leave it for now, along with GameManager's money local.

The key strings must not change, including the odd spelling "AcceptPiont", or existing saves would stop loading. A test should check two cases: a stored CarPoint or AcceptPiont value replaces the field, and a missing key keeps the inspector default.